Setting more than one form of the same sonification mapping option, such as the Pitch object with PitchString or PitchNumber, or Time with TimeNumber, currently makes hashtable building throw on the duplicate key. I want this to stop crashing: the later form should win, and the comments that describe the one-only rule should match that.

In this constructor, Pitch, PitchString and PitchNumber all feed the key "pitch", and Time and TimeNumber both feed "time". The comments here, and next to the serialisation code in the related mapping classes, say that Hashtable.Add throws on a second insert, so at most one form may move away from its default. That is a trap for users, because a chart fails at render time only because two equivalent setters were used. Elsewhere the second form is already written through the indexer (h["pitch"] = PitchString), which replaces the existing value. I will make every later form replace rather than Add, so the order Pitch, PitchString, PitchNumber and then Time, TimeNumber decides which one wins. Turning this into a validation error would keep the crash, so I am not doing that.

Here only the comments change; the defaults stay the same. Note that the Time default is the text 'x' with the quotes included, so any other text counts as set. A test should set both Time and TimeNumber and check that nothing throws and that "time" holds the number. It should also set Pitch together with PitchNumber and check that the number wins.